Tidy up some clumsy code in the visualization control's menu handlers and brush setup. Several places declare a local as null and then assign it on the next line. They also copy ForeColor into a throwaway Color variable just to pass it on, and loop over menu items with an unsigned counter that has to be cast back to int on every use. Behavior should stay exactly the same; the goal is simpler, more readable code that is easier to maintain.

ChangeSpectrumBands and ContextMenu_Popup each declare a local MenuItem or ContextMenu initialised to null and then immediately cast sender into it. I can fold that into a single declaration with the cast. The cast still throws if sender is the wrong type, so nothing changes there. The popup loop counts with a uint and casts to int twice per pass to index MenuItems. A plain int counter removes the casts. The bound stays at seven, which matches the comment about the seven band counts built in InitializeComponent. Every value from 0 to 6 fits in both types, so indexing behaves identically. I am leaving the hard-coded 7 alone rather than switching to MenuItems.Count, because that would change behavior if the menu ever gained other items.

In the visualization-type switch, the spectrum case stores ForeColor in a local c just to build the Pen, and the scope case does the same with colour for the SolidBrush. Passing this.ForeColor directly reads the property once, as before, so the objects are the same. These are purely local edits and no callers need to change. A test only has to confirm that picking a band count from the context menu still sets SPECTRUM_BANDS. It should also check that on popup exactly the item matching the current count is checked, and that both visualization modes still paint in the foreground colour.